Running the spacing computation more than once on the same object gives wrong results. The D, X and Y anchor spacing matrices keep the rows from every earlier call, so a second layout is stacked on top of the first instead of replacing it. The per-anchor edge rows for the XP, XM, YP and YM directions also seem to end up sharing data. After any run, each object should hold only the current layout, with four distinct edge rows per anchor.

ComputeSpacings appends one row per anchor to AnchorSpacingsD, AnchorSpacingsX and AnchorSpacingsY, and the summary says outright that it does not clear them first. Calling it twice on the same instance, for example after the anchor layout changes, leaves 2N rows behind. Anything that indexes those lists by 1-based anchor number then reads stale rows. I will assign fresh empty lists to all three properties at the top of the method, before the foreach, and update the summary to match. I prefer new lists over calling Clear because the lists may not have been created yet, and Clear would also empty any list a caller still holds. Handing over new lists leaves those held lists as they were. The local _anchorSpacings_DesignAnalytics list is already created fresh on each call.

In the edge distance part, the comment says a new object is created after each Add. The XP row, though, reuses whatever `ed` was last assigned. For every anchor after the first, that is probably the YM object that was just added, so the XP write would overwrite a row that is already in the list. I will create a new EdgeSpacing_DesignAnalyticsDTO right before XP is filled in, and I need to check that the later rows still get their own new objects. Tests should call ComputeSpacings twice and expect exactly N rows of length N each time. They should also check that each anchor has four distinct edge rows in the order XP, XM, YP, YM, each keeping its own SpacingDistance value.